The ADManager setup and its delayed-callback timer loop carry leftover noise: an unused screen-height local, a read-but-unused value, a doubled assignment, and repeated dictionary lookups. This is part of a wider cleanup of compiler warnings and redundant code across scripts, and behaviour must stay exactly as it is.

In the setup code, `h` takes `Screen.height` and is never read, since the banner is placed from the RectTransform height alone. In the timer loop, each pass stores `keys[i]` in `ke`, reads `times[keys[i]]` into `v` and never uses it, then runs `times[ke] = times[ke] -= Time.unscaledDeltaTime`. That is a compound assignment nested inside a plain one, so the result is written twice. It works, but it is confusing and draws warnings. The later check, `Remove` and call all index `keys[i]` again.

I'll drop `h` and `v`, rename the local to `key`, use a single `-=`, and use `key` for the check, `Remove` and the call. Removing from `times` while walking `keys` is fine because `keys` is a separate list. Whether `keys` is itself a snapshot still needs a look, but I'm not changing that. A test should show that a callback fires once, after its delay has passed in unscaled time, and is then removed. The sibling cleanups in other scripts follow the same pattern.